Claiming a star chest reward gives the player gold on the server, but the client's gold total and the coin display on the main screen stay unchanged. Star chest rewards should update the player's gold and money right away, as other task rewards already do.

At present, RewardStarAction parses the task reward response and, on success, calls the callback with taskRewardResponse.Body. Its doc comment says that, unlike RewardAction, it does not sync gold or money from the reward list. As a result the local player data keeps the old gold after a star chest is claimed, and the "UI Root/Main/Coins" label stays stale until something else refreshes it. The fix is to call SyncRewardInfo.UpdateMoneyGold on the body right after the callback, inside the success branch. That matches the callback-then-sync order the new comment gives for RewardAction. The failure branch, which shows the message and returns, stays unchanged. I also need to update the doc comment so it no longer says this path skips the sync.

The star chest test in RewardTests should check three things after a claim of 200 from 1000. Me.Player.PlayerGold and P.PlayerGold should both be 1200, and the Coins label should read "1200". Before this fix, P.PlayerGold stayed at 1000.